Helpers in this port still carry short, meaningless names such as csp, cef, cau, bb, z, fc and eb. Reading Program or the tests gives no hint of what they do. Each should have a descriptive name that says its purpose, so the startup sequence and the tests read plainly. Behaviour stays as it is.

In Program, the property-sheet setup adds its pages and then calls csp on the sheet with index 0. The name tells a reader nothing. The call makes page 0 the active page, so SetActivePage is the name it should have. The same cleanup covers the message-map accessors in Module1, where cef becomes SpObjectMessageMap and cau becomes MailboxesToAuditMessageMap. It also covers the ATL and std struct aliases: z becomes CStringT, bb becomes CSimpleStringT, fc becomes vector and eb becomes basic_string. I rename instead of adding wrapper aliases. Wrappers would leave two names for one thing, and the cryptic names would keep turning up.

Every caller has to move in the same step, or the build breaks. That includes the test file, which calls cmp (now GetString), cef, cau and the ATL and std casts. I still need to search the project for any remaining csp or old type-name references. Behaviour does not change, so the existing tests should pass as they are. A useful check is that after startup the sheet's active page is still index 0.